The FTP helper accepts several options that it silently ignores. An active-mode connection request is never applied, so every transfer uses the library default. A download always lands under the remote file's name, even when a local name is given. It never clears the target folder when asked to, and it always overwrites an existing local file. Directory listings always return files only, whatever the caller asks for. Callers that pass these options get different behaviour from what they asked for. Each option should now do what its name and signature promise.

Today the class stores host, credentials, SSL, directories, trace and auto-disconnect from the init method. It does not keep the active-mode argument it receives. When the client is built, only the encryption mode, logging and timeouts are configured, so the data connection type is left at whatever FluentFTP picks. FTPGet builds the local path from Path.GetFileName of the remote path and ignores pLocalFileName. It never looks at pDelFilesAtBegin, and it calls DownloadFile with FtpLocalExists.Overwrite unconditionally. FTPListDirectory filters on FtpObjectType.File no matter what pFilesOnly says. The doc comments admit this: they note that callers happen to pass the one value the code hardcodes.

The cause is that the bodies were written for the current callers, not for the signatures. That holds only as long as nobody passes a different value. A caller passing false for pFilesOnly, or a custom local file name, gets no error and the wrong result. I could keep the hardcoded behaviour and trim the parameters, but that changes the public surface for every caller. Honouring the parameters keeps the signatures and makes them truthful. The shared class library is probably getting the same kind of fix for its helpers, so the approach stays consistent.

For active mode I keep a field next to SSL and fill it in the init method. When the client is created, I set Config.DataConnectionType to AutoActive or AutoPassive. The auto variants let FluentFTP fall back within the chosen family rather than failing outright. The setting only applies when a new FtpClient is created, but the init method calls Disconnect first, which nulls the client. So a re-init with a different mode takes effect on the next operation.

In FTPGet, an empty pLocalFileName keeps the current behaviour of reusing the remote name, and a non-empty one is combined with the chosen directory. pDelFilesAtBegin empties that directory of files before anything else, inside the Run callback, so an exception there is reported like any other failure. That ordering makes the existing pDeleteBeforeDownload check harmless afterwards. For overwrite, I use the class's AutoOverwrite setting and pass Skip when it is off. Skip does not return Failed, so a kept local file is not treated as an error. Directory.GetFiles will throw if the directory is missing, and that surfaces through LastErrorMessage. The inverted meaning of pAutoDeleteFromFTP stays as it is; I am not touching it here. pPrgBar also stays unused.

In FTPListDirectory, the filter becomes "not pFilesOnly, or the item is a file". Passing false then returns directories and links as well, using their bare names. The doc comments on both methods need rewording so they describe the parameters instead of claiming what callers pass.

A test should check these points. A download with a given local name writes that name, and an empty name reuses the remote one. With pDelFilesAtBegin, unrelated files in the target folder are gone afterwards. With AutoOverwrite off, an existing local file keeps its content and the call still returns true. Listing with pFilesOnly false includes a subdirectory, and with true it does not. Finally, after init with active mode, the client's DataConnectionType is AutoActive, and otherwise AutoPassive.